The events end-to-end job test walks the event hub on a fresh save folder and checks the single charge, the fund, the recharge task, the continuous recharge and the consume-gain, but it never looks at the big gift bag tab. Nothing catches it if that tab shows the wrong title, progress or button text, or if an unpaid purchase still leaves a reward in the save. The test, and the comment above it, should also cover the big gift bag. Its reward is for the hero gift bag bought once a day. Buying from it goes to billing, answers unpaid, and nothing is given.

Today the test reads the job's output in order, tab by tab. After the single charge tab it asserts that the "[HudTips] 购买失败,请重新购买" tip appears somewhere between the single charge panel and the next tab's open, "HuoDongTabItem#1 Invoke_Open", which leads to the fund. At the end it checks the saved user JSON: no fund items, the daily task 33 finished, and an empty `SingleChargeInfo.ChargeItemsInfoDic`. The big gift bag tab is never visited, so its labels and its purchase path go unchecked.

The job script is being extended to open the big gift bag tab, "HuoDongTabItem#7 Invoke_Open", right after the single charge and before the fund. That changes the segment boundaries the test relies on. The single charge's failure tip must now be searched only up to the #7 open. If the search still ran up to #1, the range would take in the gift bag's own failed purchase, and the tip could be found there even if the single charge itself never produced it. So the single charge's range ends at #7, and the gift bag gets its own range from its panel up to the #1 open.

For the gift bag I locate "\n          BigLiBaoTaskPanel\n" after the #7 open. I then read three labels with the existing `Label` helper: `TitleLbl` should be "购买侠客礼包", `ProgressLbl` should be "[A12828]0/1[-]" because nothing is bought yet, and `BtnGoLbl` should be "侠客礼包". Selecting over the three names keeps this to one assertion, in the same style as the single charge check that compares an array of labels. After that I assert the unpaid tip inside the bag's range. In the saved user, `BigLiBaoInfo.BigLiBaoItemdic` must be an empty object, which pins down that the unpaid purchase gave nothing. This mirrors the existing `SingleChargeInfo` check.

One more edge case is the recharge task's go-button. The test currently finds the first "DailyTaskItem(Clone) Invoke_GoTo" and expects "\n      HudVip\n" after it. The gift bag item is probably a DailyTaskItem too, and the job probably presses its button earlier in the output. If so, the first match would belong to the gift bag, not the recharge task. Switching to `LastIndexOf` anchors the check on the last GoTo. I want to confirm in the job script that the last GoTo really is the recharge task's, or one of the continuous recharge's, since the comment says those go to the charge screen too. A HudVip after any of them satisfies the intent. Tightening this to the recharge panel's own range would be stricter, but the HudVip screen opens outside the panel's subtree, so searching from the press onward is the natural form.

The header comment has to change as well. It should list the big gift bag beside the single charge and the fund as purchases that go to billing, answer unpaid, and give or buy nothing. I reflow the lines without changing anything else the comment says.

The rules-level behaviour belongs in the in-process rules test, which is changing alongside this one: there the reward follows only its own gift bag's paid purchase. This job test stays at the end-to-end level. It should pin down that the tab renders with its labels, that an unpaid purchase fails visibly with the tip, and that the save is left clean. It also should not weaken the neighbouring single charge, fund and recharge assertions, which depend on the segment ends being right.